InfoStandardValue.computeValue carries noise: it copies valueType into a temporary before switching on it, and it casts buyQuantity to int even though that seems unneeded. I want it tidier and easier to read, with every returned value exactly the same as today.

Right now computeValue copies valueType into a local named type, switches on that, and for Value.BuyQuantity returns (int)(info.buyQuantity). The local adds nothing, so I can switch on valueType directly. The cast looks redundant because buyQuantity is probably already an int. I'll let the compiler confirm that before dropping it. If buyQuantity turns out to be a float or a long, the cast is doing real truncation or narrowing and must stay.

I'm deliberately leaving the other casts alone, such as the ones on feedCenter plus feedHalfSize in HungryMax. Those operands are probably floating point, so the conversion matters there. The ObjectiveParameter parsing with its defaultValue fallback also stays as it is. A test should check that computeValue returns the same result for each Value case as before, with BuyQuantity as the main one.